The EPG zone export is out of step with the current domain model. The model now describes lighting control with a new set of control types, and manual control is the "no control" case. The unique-numbers helper the export uses has also changed. The zone export should work against the model as it is today. Zones with manual control only should count as uncontrolled. Each remaining control type should be written with the correct code in both the detailed and the flat-rate lighting output. Today the export is built on types the model no longer provides, so it cannot produce these files.

The zone export works out one lighting control type per zone and writes it as an integer code. DetermineLightingControlType sums the area of every control type except the "no control" value. If that sum reaches 0.70 of the zone area, the zone counts as controlled. A daylight type is preferred when one qualifies. Otherwise a type is picked from the non-daylight ones. If neither holds, the zone falls back to the "no control" value. IsWorse ranks that value below every real control type, and two of them are not worse than each other. All of this is written against LightingControlType.None and against the older daylight and automatic members: DaylightAutomaticOnOff, DaylightHalfAutomaticOff, DaylightAutomaticOn, ManualOnOff, AutomaticOnOff and AutomaticOff. The model no longer defines lighting control that way.

The model's enum now has ManualControl as the baseline. The real control types are SweepPulseAndDaylightControl, DaylightControl, SweepPulse, RoomControl, RoomAndFacadeControl and CentralControl. Manual switching used to be a real control type with its own code. Now it means "no lighting control". So every comparison against None becomes a comparison against ManualControl: the hasLightingControl flag, the pooled-area filter, the non-daylight filter, the fallback value and the condition and first branch of IsWorse. The comments there still say "None". They now mean manual control, and the logic they describe does not change.

I do not try to translate the old members one-to-one. Old and new do not line up cleanly, and a translation layer would keep dead names around. I rewrite the two code tables directly. The detailed table becomes SweepPulseAndDaylightControl 1, DaylightControl 2, SweepPulse 3, RoomControl 4, RoomAndFacadeControl 5 and CentralControl 6. The flat-rate table has fewer categories. SweepPulseAndDaylightControl, DaylightControl and SweepPulse map to 1. RoomControl and RoomAndFacadeControl map to 2. CentralControl maps to 3. Both methods keep throwing ArgumentOutOfRangeException for anything else, including ManualControl. Callers only reach them once the zone is controlled, so that throw stays a guard and never fires in normal use.

Some edge cases depend on code outside this file. The non-daylight branch relies on the claim that its filtered array is never empty. That only holds if IhgLightingData.IsDayLightControl classifies the new members the way the daylight branch expects. I need to check that it recognises DaylightControl and SweepPulseAndDaylightControl as daylight types. The else branch of IsWorse ranks the real types against each other, and that ranking also needs a look against the new members. A zone of zero area stays uncontrolled because of the zoneArea > 0 guard. A zone that is entirely manual now comes out uncontrolled. Before, it counted as controlled with a manual code.

In the same pass, the UniqueNumbers property switches to EpgUniqueNumbers, as the sibling exports for spaces and constructions do. The construction, heat generator and heat pump exports are being moved onto the current model too. Those changes sit in their own files and do not change the logic here.

Tests should pin down both code tables for every real control type, and check that ManualControl throws in each of them. They should check the 70% threshold with pooled areas. For example, 40 m² daylight plus 35 m² of another real type in a 100 m² zone should count as controlled. A zone that is all ManualControl should yield ManualControl, and hasLightingControl should then be false. IsWorse should rank ManualControl below every real type and return false for two ManualControl values.